The page preview panel's item generation and cleanup code is hard to read because the item container generator sits in local variables with unclear names. One is `childrenGen`, another is `iCG`, and the start position is called `gen`. In both methods the same object goes by different names, and the position looks like another generator. Please give these locals consistent, descriptive names so the realize-and-clean-up logic can be followed and maintained safely. Behaviour must not change at all. Which pages get realized, inserted, prepared, measured and removed must stay exactly as it is now.

The panel realizes the range start to end. It asks `ItemContainerGenerator` for the generator position of `start`, works out the child insertion index from that position's Offset, and then walks the range with `StartAt` and `GenerateNext`. New containers are inserted and prepared, and every child is measured with `ItemSize`. `CleanUpItems` walks `InternalChildren` backwards, maps each child to an item index, and removes both the container and the child when the index falls outside the desired bounds. The logic is fine. The names are the problem. The generator is `childrenGen` in one method and `iCG` in the other, and the `GeneratorPosition` is `gen`, which reads like a generator. In a line such as `childrenGen.StartAt(gen, ...)` it is easy to mix up what is what.

I'll call the generator `generator` in both methods and the position `startPosition`. The comment about a nonzero Offset names the variable, so it has to follow the rename, or it will point at something that no longer exists. I considered dropping the locals and calling `ItemContainerGenerator` directly each time. I'm keeping one local per method because it keeps the calls short and is what the code already does.

This is a pure rename, so I need to touch every use inside each method and nothing else. That covers `GeneratorPositionFromIndex`, `StartAt`, `GenerateNext`, `PrepareItemContainer`, `IndexFromGeneratorPosition` and `Remove`. The insertion-index expression, the loop bounds and the backwards cleanup loop stay as they are. I also need to confirm that `generator` doesn't shadow any field or property on the panel. There's no new behaviour for a test to cover. Existing preview tests should still pass, and one worth having checks that scrolling keeps realized children in item order and drops those outside the min/max range.